The societário balancete appears to show the regulatory figures. When the societário book is chosen, both the printed report and the exported spreadsheet should show the societário entries plus the regulatory ones. Today the extra societário postings probably go missing, so that book's totals are wrong.

The balancete form lets you choose the regulatory or the societário book. The societário book is processed into its own table, bmp_s. My guess is that printing and exporting still read the regulatory data no matter which option is checked. That would explain a societário run giving the same Caixa debit as the regulatory one. I still need to confirm where the report and export build their query, and make both honour rbSocietario. Fixing only one of them would leave the two outputs disagreeing.

To pin this down, I extend the existing test rather than write a new one. It already has a regulatory Caixa debit of 1250. I post 400 to the "S" book, check rbSocietario, then process and call ProcessarBalancete with "S" for 202601. The report's debit and the exported sheet's column 3 should both read 1650, the regulatory amount plus the societário one. I delete the exported file each time, because the test expects exactly one file in the folder. Afterwards I switch back to rbRegulatorio before unchecking chkAcumulado, so the steps that follow keep running against the regulatory book.